The parameter-input activity in QUARATOR.CoreActivities.InputOperParam no longer builds. Its switch over a report parameter's type still uses the old RPrimitiveTypes member names. It should compile again against the current primitive-type enumeration, and date and number parameters should keep getting their values filled in as before.

Inside InputOperParam, the switch on cydaLixParameter.ParameterType uses case labels RPrimitiveTypes.DateTimeType and RPrimitiveTypes.NumberType. The date branch reads Values[0] as a nullable DateTime. The number branch starts from TypeOfParameter.Protocol and checks whether there is more than one value. The enumeration now appears to name these members Date and Number and to live under QUARATOR.Business.TypeManager, so the file also needs that using directive. The other related files are doing similar realignments, such as RObjectStandardTypes instead of TObjectType and the ScriptState cast. That suggests this is namespace and name cleanup, not a change in behaviour.

I keep the branch bodies exactly as they are and only rename the labels. Adding an alias or keeping the old names would spread the inconsistency further. I still need to check that Date covers the same values DateTimeType did, and not only date without time. I also need to check that the enum's underlying values match anything that is persisted. A test should pin down that date and number parameters still reach their branches and fill in values as before.